The home scene stops signing players in to Google Play once an earlier session has saved the "Service" preference as 1. After that, later launches never connect, and the leaderboard and other features stay unavailable. Every launch should sign in again whenever the player is not already connected.

Right now Start adds the "player_connected" listener. When GooglePlayConnection.state is not STATE_CONNECTED, it calls connect only if PlayerPrefs.GetInt("Service") is not 1. That saved flag outlives the session. So once it is 1, every later launch skips connecting, even though the connection state is disconnected. The state check already guards against a duplicate connect, so the extra preference gate adds nothing except the bug. I will drop the gate and keep only the state check.

The code that writes "Service" probably lives elsewhere, and I still need to look at whether anything else reads it. The submit-score and analytics calls that follow keep running as before. The existing test covers a second Start after a disconnect, and it currently expects the state to stay disconnected. It should now expect STATE_CONNECTED, and the test name should reflect sign-in on each launch.